The query-label control in veldadex.control.query is being renamed from the abbreviated `LabelQryImp` to the spelled-out `LabelQueryImp`. Forms that still refer to the old name will stop compiling. Every form, starting with this game form's designer file, must use the new name. The labels should look and behave exactly as they do now, and the project needs to build again.

This designer file declares three label fields, labelQryImp1 through labelQryImp3, with the type veldadex.control.query.LabelQryImp. InitializeComponent creates all three with `new` on that same type. The other controls here (the DataGridViewGold, GroupBoxGold, DateTimePickerGold, the two ComboBoxChar boxes and the ButtonGold buttons) do not use that type, so they need no change. Once the class is called LabelQueryImp, both the three field declarations and the three constructor calls have to use the new name. I'm keeping the fully qualified form the designer already writes.

I'm leaving the field names as they are, labelQryImp1 to labelQryImp3. Renaming them would touch every property assignment and Controls.Add call in InitializeComponent, and probably event wiring and resource keys too, with no gain for the type rename. The same fields appear in the system and trader password forms and in the notice query form, so I'll fix them in the same pass. Some of those files use the short `LabelQryImp` form through a using directive, and they need the same treatment. A global search for `LabelQryImp` is still worth doing afterwards to catch other files and any .resx or designer serialization that holds the type name as a string. The real check is that the solution builds and that this form opens in the designer and at runtime with its three labels in place.